The test harness and the script runner let things happen that the example itself never would. A trigger contact is delivered even when one of the two colliders is disabled, so a test can "hit" something the blade cannot touch yet. The blade pushing its ball only happens in tests that ask for it, so scripts and tests see different physics. Player events arrive between frames rather than inside one. Contacts, pushes and events should be delivered exactly as the example delivers them, and a script should say when an attempted contact did not happen.

Right now the level tests fire triggers by calling SendMessage("OnTriggerEnter", ...) on the object directly, passing whatever collider the other object has. Play.Enter(string, string) does the same. Nothing checks whether either collider is enabled, so a contact always lands. The ball push lives in Play.Push. Before each frame it snaps m_BallClone to the car's t_BallInstantiatePoit, standing in for the physics contact of the lowered blade. Only the tests that call Push get it. The script runner's "frames" calls EngineHost.Frame bare, and Click and Press send their messages outside any frame.

So the harness is more generous than the engine. The springboard test is the clearest case. It enters the ramp with BladeTrigger straight away, before the player has accelerated, and one of those colliders is probably still disabled at that point, most likely the blade's. The test passes on a contact the game could not produce. The push being opt-in means a script that launches a ball behaves differently from the test doing the same thing.

I want one place that defines a frame and a contact the way the example sees them, and I want both Play and Program to go through it. GameScene.Frame does the push whenever a level exists and holds a ball, then runs EngineHost.Frame. GameScene.Enter finds both colliders, returns false if either is missing or disabled, and otherwise sends OnTriggerEnter and returns true. I could keep Push in Play and check enabled inline in each test, but that leaves the script runner wrong and spreads the rule around. Returning a bool lets tests assert that a contact is absent rather than just skipping it. The runner gets the same answer and prints "no contact". Player events, meaning click, press, enter and the menu Set, go through EngineHost.Input so they are delivered inside a frame. In the runner, "frames" stays outside that wrapper because it is frames itself.

The edge cases are these. LevelHandler.instace is null in the menu. m_BallClone becomes null once the jackpot swallows the ball. Either collider can be absent. Frame guards the first two and Enter guards the last, alongside the disabled checks. Since every frame now pushes, Push goes away. The mega-ball loop and LaunchedBall switch to Frames, and the loop still depends on b_MegaBall turning up before Time.time reaches 5. In the menu test, Click("Options") now lands inside a frame. The Frames(1) after it should then be unneeded, though that is probably worth confirming. I move the time-limit assertion after the first Set. Separately, HudData is parented under the HUD menu so that closing the HUD from the main menu button also hides its data.

The other trigger-driven tests change form but not meaning: wall, brick, prop, coin, debris, jackpot and car-into-wall. Each one now goes through Play.Enter with GameObjects, so each contact also has to pass the enabled check. If one of them was relying on a disabled collider, it will fail, and that is the point.

For the springboard, the test should establish several things. Entering the ramp with BladeTrigger before accelerating reports no contact. After Accelerate and 30 frames, en_LevelHandlerState is LEVEL_PLAY. The contact then goes through, and 30 frames later RestartPanel is shown and RecoveryPanel is not.